The obstacle pooling code is hard to read because its locals and parameters have generic names. `temp`, `tempOb` and `obj` all stand for a pooled pillar or its Obstacle component, and `SetWidth` takes a parameter called `rand` that is really the width being asked for. Anyone reading the activation, deactivation, spawning or width logic has to work out from context what each variable holds. I want these names to say what they hold, with no change in behaviour, so the pooling lifecycle is easier to follow and safer to change later.

The class keeps two static lists, `inactiveObjects` and `activeObjects`, and moves pillar GameObjects between them. The activation method takes the first inactive entry and removes it from that list. It then re-enables the object, places it, resets the Obstacle component's `dead`, explosion renderer, collider and white overlay, revives the child Destructible, clears `ignoreDeath`, and adds the object to the active list. Right now the GameObject is called `temp` and its component `tempOb`. `Deactivate` takes `obj`. `Spawn` and the seeding loop in `Start` also call the new instance `obj`. None of these names says that the thing is a pillar, and `temp` makes the object sound throwaway when it is the very object being handed back to the caller.

The comments in this file already call these objects pillars: "a pillar recycled after being destroyed", "Update hides it once the pillar is dead". So I will use `pillar` for the GameObject everywhere it appears, and `obstacle` for the component fetched with `GetComponent<Obstacle>()`. I considered names like `pooledObject`, but they add nothing beyond what the list names already say. `pillar` also keeps the GameObject and the component clearly apart.

`SetWidth` is the other odd one. Its parameter `rand` probably comes from callers that pass a random value. Inside the method, though, it is simply the width requested. The method subtracts 20, multiplies by 0.025 and truncates to get `numSections`, then sets `width` to `numSections * 40 + 20`. Calling it `requestedWidth` separates it from the actual `width` field that the method computes, which reads better than `rand`. The parameter is reassigned inside the method, and I will keep that as it is rather than bring in a new local. The aim is that nothing changes except names.

There are a few things to watch. In `Deactivate`, the parameter must not shadow a member. `collider`, `centerPart` and `explosion` are inherited or field members, and `pillar` collides with none of them as far as the lines I am editing go. I should still check that the class has no field called `pillar` or `obstacle`. If it does, the local would silently shadow it. Inside the activation method, `obstacle.collider` and `obstacle.explosion` must stay qualified by the component variable so they touch the pooled instance and not `this`. A rename keeps that as long as I change every occurrence. Parameter names are not part of C# call sites unless named arguments are used, so I should search for `obj:` or `rand:` at the callers. Those are the only outside places that could break.

No other files need to change for this. The comments inside these methods already say "pillar" or "object", so they still make sense after the rename.

Since the behaviour should be identical, a test does not need to check any new logic. It should pin down the things a sloppy rename could disturb. After activation, the returned object should be in `activeObjects` and gone from `inactiveObjects`, with `dead` false and the collider enabled. Deactivating the same object twice should still leave only one entry in `inactiveObjects`. `SetWidth` with a given requested width should still produce the same `width` and the same set of active flames as before.